Paged list queries in the data-access layer can return a page's rows in arbitrary order, even though the caller supplies a sort column. Each page should come back ordered by that sort column so that lists display consistently from page to page.

Right now the paging query in this method numbers rows with ROW_NUMBER() OVER (ORDER BY {2}) inside a subquery. The outer query then takes TOP {0} rows where RowNumber > {0}*({5}-1). The ORDER BY inside the OVER clause only decides how the numbers are assigned. It does not order the rows the outer query returns. With no outer ORDER BY, SQL Server can hand back the page in whatever order the plan happens to produce, so the rows on a page can come out scrambled. TOP without an ORDER BY is also loosely defined, so I probably want the ordering to pin down which rows TOP picks as well.

The least invasive fix is to append ORDER BY RowNumber to the outer query. That sorts by the numbering already computed from the caller's order column, so I don't have to repeat the order expression, which could be qualified or awkward to re-emit. The same template is copied across many data-access classes, so each copy needs the same suffix. A test should check that a page comes back sorted by the requested column and that the first row's RowNumber equals PageSize*(PageIndex-1)+1.